Right now an ACARS message can't be created just from its label (QA, QB and so on). The message should be built from the configured template for that label and queued for the main ACARS server when sending to it is enabled, and for the custom server when that option is on. An unknown label should be logged as a warning and skipped. Separately, the Hoppie IDENT data request reads the web port under the wrong config key, so it asks the wrong port. It needs to read the port from the General section, like the IP.

Inside the message class there are fields for the label, content, address and custom content, and there are helpers for validation, content and address replacement, and sending. Nothing ties them together from a label alone. I'm adding a constructor that takes the label and does the whole flow. It checks `validLabel` first and logs a WARN and exits if the label is unknown. Then it creates `_ACARSMSG`, fills in the content from the template, and, when `send2server` is set, resolves `serverAdress` and calls `sendMsg`. When `ACARS.SendToCustomServer` is true, it does the same with the custom templates and `ACARS.CustomServerAddress`. Both servers reuse the same `replaceContent` and `replaceAddress` helpers, so the two paths can't drift apart. Any exception goes through `mdlUtils.handleException`, as elsewhere in the class.

The template lookup is its own small function. It walks `defaultMessages` as label/text pairs and returns an empty string if nothing matches or the list is Nothing. A label that passes validation but has no template therefore sends empty content instead of throwing. It would probably be worth a look at whether that is acceptable. The custom-server flag goes through `CBool`, so a missing or non-boolean config value will throw and end up in the catch. That stops the custom send but leaves the main send already done.

The IDENT URL currently reads `hx("WWWPort")`, a key that probably doesn't resolve, while the IP comes from `General.IP`. Switching to `General.WWWPort` makes both match. Tests should check three things: an unknown label sends nothing and logs a warning; a known label sends its template content to each enabled server; and the Hoppie URL is built with the configured General port.